In the template editor's navigation tree, a drag-and-drop can fail when the record under the pointer is not a tree item, for example blank space or some other kind of record. Both the drag-over feedback and the drop itself assume a valid target and can fail. The editor should refuse such drops quietly: no drop effect, and nothing changes.

In the drop handler, when the data is a RecordDragDropData, the code casts e.TargetRecord to NavTreeViewModel with "as" and then goes on to use targetRecord, probably without ever checking it for null. In the drag-over handler, the first condition casts e.TargetRecord directly to NavTreeViewModel to read IsGroupItem and Level. When the drop position is Inside, that cast throws when the target is something else, and reading IsGroupItem through it throws when the target is null. So dragging over an area with no tree item, or over a foreign record type, can crash, or at least break the drag.

I'll guard both places. On drop, a null targetRecord marks the event handled and returns before the data is read, so nothing moves. On drag-over, a new first branch sets Effects to None and marks the event handled whenever the target is not a NavTreeViewModel. The existing rules about items, groups and levels only run after that. I'm checking up front rather than rewriting each condition with "as", because that keeps the existing branches unchanged. A test should drag onto a null or non-NavTreeViewModel target and check that no exception is raised, the effect is None, and the tree is unchanged.